The shop's timed offer tiles (the daily special offer and the custom offer) need to show how long is left, as an hours:minutes:seconds countdown such as "23:00:00". Utils has no helper that formats a duration this way, and an expired offer must never show a negative time.

Utils already has helpers that split a duration in seconds into parts, such as secondsPartofHMS for a clock's seconds hand. There is nothing that gives back the whole formatted countdown string, though. The two new tile handlers both compute the time left as a window length minus the time since the offer timestamp. They pass that straight into the "ENDS_IN" text. In Update the value is worked out again after any expiry check, so it can be zero or below for a moment. I clamp negatives to 0 so the tile shows "00:00:00" instead of a string with a minus sign.

The hours are not wrapped at 24. A custom OfferTimeSeconds longer than a day would then show, say, "36:00:00". By default hours are padded to two digits. An overload with padHours=false drops that leading zero, for places that want "1:02:05". Tests should pin down that 82800 gives "23:00:00", that 3725 gives "01:02:05", that a negative input gives "00:00:00", that more than 99 hours still formats, and that the unpadded form works.